The combo box attached-property helpers for max length and character casing each carry their own copy of the same "apply now if loaded, otherwise on Loaded" logic. Any fix or tweak to that timing has to be made twice and can drift. I want one shared path for this deferred-apply behaviour, with no change in how either property behaves.

Right now the max-length handler and the character-casing handler each build a delegate (applyMaxLength, applyCharacterCasing) and then run the same branch. If comboBox.IsLoaded is true, they queue the delegate with comboBox.Dispatcher.BeginInvoke. If not, they subscribe to comboBox.Loaded and queue it from there. The two blocks differ only in which delegate they pass. I'll pull that branch into a private static helper that takes the ComboBox and a MethodInvoker, and have both handlers call it. I'm keeping the dispatcher hop in both branches, because the delegates probably need the template's editable text box to exist, which may not happen until after Loaded fires.

One existing quirk stays as it is. The Loaded handler is never removed, so if a combo box loads again (say it is re-parented), the action runs again. The delegates look idempotent, so that's probably harmless, and fixing it is out of scope. A test should confirm that both properties still apply whether they are set before or after the control loads.